In the code that fills the from/to date pickers from the saved "Between (… to …)" range text, the parse chain calls ToString() on a value that is already a string. Tidy this for readability. Parsing results and date handling must stay exactly as they are.

The code that restores the pickers splits Selecteddaterange on '(' and takes element [1]. Splitting a string returns a string array, so that element is already a string, and the ToString() call after it returns the same value and adds nothing. The chain then trims, drops the trailing ')' and splits on "to" with RemoveEmptyEntries. The resulting parts go to DateTime.Parse with CultureInfo.InvariantCulture, whose month-first reading matches the MM/dd/yyyy text that the nearby comment says GetSelectedDateValueRange writes. I just drop the redundant ToString() and leave the rest of the chain alone.

Trim, TrimEnd and Split receive exactly the same string as before, so behaviour does not change. That includes the existing edge case where text with no '(' would throw at index [1], which this tidy-up does not address. No other code needs to change. A test that feeds in a text like "Between (01/31/2024 to 02/15/2024)" and checks both selected dates should pass unchanged.